The price-calculation data access code wraps every SQL statement in a `string.Format` call, but none of these calls has any format arguments. Some also concatenate values into the text before formatting. This is misleading: it suggests placeholders that don't exist. It also risks a runtime format error if the text ever contains a brace, and it triggers analyzer warnings. Please clean this up so each command text is a plain string built exactly as today. The SQL sent to the database must stay the same, and querying, loading formulas and updating prices must behave as before.

Throughout this class, each place that sets an OleDbCommand's CommandText, or builds a local `sql` string, passes the text through `string.Format` with a single argument. Some of those strings are pure literals, such as "select * from WS_ARTPREISFORMEL" or the UPDATE statements for VP1, VP2, ILagrPreis, ArtikelVPs and Preisliste_Artikel. Others are built first by concatenating values like `m_iSchemaID.ToString()`, `ArtikelID.ToString()`, `PKKrediID.ToString()` or the selected `CComBo`'s `Wert.ToString()` into the text. In every case the one-argument overload hands the finished string to `string.Format` as the format string itself, with no arguments to substitute.

That call does nothing useful. It does still parse the string for `{` and `}`. A stray brace in the text would make it throw a FormatException at the point the command is built. None of the current literals contain braces. For the concatenated pieces, the values are whatever `ToString()` returns for those IDs and `Wert`. I would expect these to be numeric, but I haven't confirmed that for `Wert`. So today the wrapper is probably harmless in practice. Even so, it is a trap for anyone who later edits a statement, and it misleads readers into looking for placeholders.

The fix I want is simply to drop the wrapper and assign the string directly. The other option the code suggests is to turn the concatenations into real format items, with `{0}` and the value as an argument. That would keep `string.Format` but still produce the same text, so it adds noise without changing anything. The statements that already use `?` placeholders with `Parameters.AddWithValue` are unaffected beyond the wrapper removal. I'm deliberately keeping this change narrow: the resulting command text must be identical character for character. Any restructuring of how values get into the SQL belongs in a separate, reviewable change.

A few spots need care. In the ArtikelLieferant query the expression ends with `+ ""`. That is redundant but harmless, and leaving it keeps the produced text obviously unchanged. In the price-update method, several `if` blocks assign CommandText in sequence, so a later matching condition overrides an earlier one, and `oKey` switches between `ArtikelID` and `ArtikelNr`. Only the right-hand sides of the assignments change. The order of the checks, the key selection and the comment about parameter order all stay as they are. The same goes for the "last row wins" behavior noted in the schema loading code: it depends on the reader loop, which I'm not touching.

Nothing outside this class should need to change, because the edit alters no signatures or returned values. Still, I'd like to grep the rest of the project for the same argument-less `string.Format` pattern around SQL, since it probably appears elsewhere too. Fixing it there would be a follow-up rather than part of this change.

For verification, the key property is that each CommandText equals what it was before. A test could load a schema by ID and check that its fields are populated. It could fill the formula combo and confirm the empty entry plus the database rows appear, and read purchase and sales prices for a known article. Finally, for each `Artikelpreis`, `IndivPreise`, `VPTypen` and `Preislisten` setting, it could run the price update and confirm the right table and column receive the value.